Many DAO classes carry stale using directives, and each class declares its own private IDataAccess field. The imports should be trimmed to what is actually used, and each class's data-access field should be declared only once. The goal is a clean build without duplicated member declarations across parts of the same class.

LongTermMedOrdDAO is a plain class that declares its own private Sylatro.Data.IDataAccess field, `data`. The field's comment warns that it must be assigned before any method runs, because nothing in the class creates it. The file also imports Sylatro.Core, Sylatro.DataPortal, Sylatro.DataDeclare and EntityData.His.Patient, which its one infusion-sheet query probably does not use. The same pattern repeats across the DAO folder. EPathologicalFirstPageDAO_FENNETIX is already partial and has two parts that each declare `data`, which probably cannot both stand. I plan to make these classes partial and declare the field once, in a separate part, rather than keep a copy in every file.

The "must be assigned before use" rule does not change, so the part that holds the field should keep that warning. DetailAccountDAO also becomes partial but keeps its own field. That means the shared declaration must not also cover it, and I still need to check that. For each using I drop, I must confirm that no type in the file still needs it; Sylatro.Data stays here. A test should confirm that everything compiles without duplicate-member errors and that a query with `data` assigned still returns rows.